In the monkey trigger handlers of HideTaskMonkeyHelpChuansanjiaWupi, the local variable holding the HideTaskMonkeyAction component is named hideBaoshi. The name does not describe the object, which is the monkey that entered or left the trigger. Rename it so the code reads clearly. Behaviour must not change.

Both trigger handlers check IsControlObj() and then the "monkey" tag on the collider, and fetch HideTaskMonkeyAction from the collider's game object into a local called hideBaoshi. On enter, the code starts the MonkeyTreeComp coroutine on that component and calls MonkeyHelpChuansanjiaState(). On exit, it sets treeLost to true. The local name hideBaoshi has no clear link to what the object is. The tag check and the component type both show it is the monkey, so a reader has to work out the meaning instead of reading it. The name looks carried over from some similar code.

I am renaming the local to monkey in both OnTriggerEnter and OnTriggerExit so the two handlers stay consistent. The variable is local to each method, so nothing outside this file refers to it. No other file needs to change. Control flow, the tag test, the coroutine start, the state call and the treeLost assignment all stay exactly as they are, so no new test is needed.